When the Excel export for branch users fails, the action still sends a file named Book.xlsx, which is empty or broken, and the user gets no hint of the failure. A failed export should instead return the user to the Index page with the same query string and show the error message.

Right now Excel is declared to return a FileResult. It creates an empty MemoryStream before the try block, and a bare catch swallows any exception. So when building the DataTable or calling DataTableToExcel.Convert throws, it still returns File(memory, "application/ms-excel", "Book.xlsx"). The user downloads a Book.xlsx that is empty and never learns why. The comments even say the stream exists up front so File() always has something to return.

I'll change the return type to ActionResult so the action can return either a file or a redirect. The catch will take the exception, put ex.Message into TempData["Error"], and redirect to Url.Action("Index") with Request.Url.Query appended. That keeps the user's filter parameters in place. Index probably needs a check that it reads and shows TempData["Error"]. The success path does not change. A test should force a failure and check that the result is a redirect carrying the query and that the error is set. It should also check that a good export still returns Book.xlsx.